The DeployUpdate launcher is supposed to stop the main Electric Shoebox app and the Activation Wizard from running while an update is applied. It claims the "ElectricShoebox" and "ElectricShoeboxActivate" named mutexes, but in practice those locks are not reliably held for the whole time the update dialog is open, so another instance could start midway. The named locks need to stay held until the update dialog closes, so the update runs without interference.

Right now the startup code assigns every named mutex to the same local variable, `mutex`. It first creates "ElectricShoebox" with that variable and then overwrites it with "ElectricShoeboxActivate". The existing comment says each earlier mutex stays owned, but once it is overwritten nothing references it. The garbage collector can then finalize it during the long `Application.Run(new DeployUpdateDialog())` call, which releases the named lock. Even the last mutex is not used after the dialog starts, so the JIT may treat it as dead too. That means the guarantee the comment relies on doesn't hold.

I'll give each mutex its own local, `mainMutex` and `activateMutex`, so the code says which lock is which. After `Application.Run` returns, I'll call `GC.KeepAlive` on `mutex`, `mainMutex` and `activateMutex`. That keeps all of them reachable until the dialog closes, including whatever `mutex` holds from the earlier check. The old comment also needs rewriting. Keeping the locks alive through a static field would work as well, but the KeepAlive calls tie each lock's lifetime to the dialog and nothing beyond it. The early-return paths don't need anything extra, because they exit without running the update. DownloadUpdate has the same reuse pattern and should get the same fix. A useful test runs the dialog, forces a few GC collections, and then checks that another process trying to take either named mutex still times out.